The form wrapper B1Form lives in the SBO.UI.FormItems namespace. It is not a form item, so every consumer has to write FormItems.B1Form or the fully qualified name. It should sit at the SBO.UI root, next to the events and collections that use it, so the API reads naturally.

The item event helpers in SBO.UI.Events take a FormItems.B1Form and call the static FormItems.B1Form.IsSystemForm with FormTypeEx. The qualification only exists because the wrapper is filed under FormItems, beside buttons and picture boxes that genuinely are items of a form. I'm moving B1Form into the SBO.UI namespace. Code inside SBO.UI.Events then resolves the bare name through the enclosing namespace, with no using directive. Dropping the qualifier here and in IsFormResized is all this file needs. The resize logic itself stays as it is.

The item wrappers in SBO.UI.FormItems now need B1Form from the parent namespace. That also resolves through nesting, so they need no import. Every collection constructor that spells SBO.UI.FormItems.B1Form has to change, and so does any external caller. A clean build is the real test. A quick check should confirm IsSystemForm still delegates correctly.